When the projector's horizontal lens shift is not centred, the horizontal offset of the projection stays fixed whatever the far plane is. The vertical offset already scales with the far plane. Shifted projections therefore come out lopsided. The horizontal offset should scale with the far plane in the same way as the vertical one.

The current code builds x_5 from x_3 and the inverse throw ratio, then multiplies by Aspect_Ratio_In to get y. So y is effectively 1 / throw. The horizontal translation y_2 is then YFac * y, which leaves it at YFac / throw with no dependence on Far_Plane_In. The comment below says the vertical translation is scaled by the far plane as well as by x_5. That makes the two axes inconsistent: changing the far plane moves the image vertically but not horizontally. That inconsistency is the bug.

The fix is to multiply y_2 by Far_Plane_In so that it matches the vertical term. I'll also reword the comment above it, which currently promises independence from the far plane. The neighbouring computations stay as they are. Reworking the intermediate variables would be the more invasive alternative, and it is not needed here. With the shift centred, YFac is probably zero, so the offset stays zero whatever the far plane. A test should check that with a non-centred horizontal shift the horizontal offset equals YFac / throw times the far plane. For example, doubling Far_Plane_In should double it.